The ordered dictionary type in the Configuration namespace exposes its copy, insert, remove-at and enumerate operations only under names ending in "2". Code and interfaces that expect the ordinary CopyTo, Insert, RemoveAt and GetEnumerator members therefore can't use them. Two helper calls also refer to types by paths that probably no longer resolve. The file should build, and the dictionary should behave like a standard ordered collection.

The dictionary wraps an orderList. The suffixed methods already do the real work: CopyTo2 copies DictionaryEntry items, Insert2 checks the index against Count, RemoveAt2 rejects an index at or beyond Count before calling RemoveListAt, and GetEnumerator2 returns a CipherWorker.OrderedDictionaryEnumerator. Their bodies are fine. The names are the problem, because they probably don't match the members an ordered-dictionary interface or its callers expect. I will rename them to CopyTo, Insert, RemoveAt and GetEnumerator and leave the bodies alone. I prefer this to adding forwarding wrappers, which would keep two names for one operation. There is already a CopyTo that takes a different array parameter, so the new DictionaryEntry[] overload has to stay distinct by signature. Any caller that still uses a suffixed name needs to be found and updated.

InitializeCallers and GetResourceString reach ResourceLoader and AssemblyIntegrity through namespace paths that appear wrong. I will point them at Bootstrap.Resources.ResourceLoader and Licensing2.AssemblyIntegrity, and I still need to confirm both of those types exist. A test should insert at Count, check that an index past Count is rejected, remove at the last index, and confirm that enumeration and CopyTo keep insertion order.